This form no longer compiles against the shared TalviRel library. Several of the library's members it uses have been renamed there: the federal context-menu builder, the error-highlight colour on BraneNo, and the scratch-pad dialog class. This form still refers to the old names, so the build breaks. The form needs to point at the current library names and keep its behaviour. That means the same context menu with reset and help, the same error highlighting on the bank-withdrawal fields, and the same scratch-pad dialog with its recalculation check. The other state forms are being moved to the same names, so this one should match them.

The form's constructor builds its context menu from OLTFedContextMenu. It takes the ContextMenuStrip from GenerateContextMenu and wires "resetScreenToolStripMenuItem" to OLTResetScreen_ContextMenu. The validation routine covers the direct-debit details: account type, routing number and its retype, account number and its retype, and the withdrawal month, day and year. Each failing field gets a row added to dt_Error, an errproSTVT.SetError call, BraneNo.OLTErrColor as its background, and mblnErrFlag set to true. The override-button handler opens jalriFenStateScratchPad with "vt" and the tag values, shows it modally, and then checks gblnNeedToCallCalculation.

The cause is upstream. The shared library now exposes the context menu as JALVOTIXFedContextMenu and the colour as BraneNo.JALVOTIXErrColor. The scratch pad is now frmZentaNexScratchPad. The sibling forms are being moved to these names the same way, which confirms the library side. That includes the forms that use the fully qualified NorsaVo.TalviRel form. This file resolves the names through its usings, so the short names should still resolve.

I am doing a straight reference rename rather than adding aliases or wrapper members that keep the old names alive. The other forms make the same direct swap, and a shim would leave two names for one thing. I am keeping the local variable names objOLTFedContextMenu and objfrmZentaNexScratchPad, and the handler OLTResetScreen_ContextMenu. Those are local or form-owned, and renaming them adds churn with no gain. The scratch-pad variable already matches the new class name anyway. The scratch-pad constructor arguments stay in the same order, ("vt", strProductSerial, strParentFormName, strTableName, strFieldName, strParentKey). I still need to check that frmZentaNexScratchPad takes six strings, and that gblnNeedToCallCalculation is still a public field on it.

Several details need care. The date-error branch sets the colour on all three withdrawal combos, cboVT168ExtBankDay, cboVT168ExtBankMon and cboVT168ExtBankYear, so all three must switch, not just the one named in the message. Any colour reference I miss anywhere in the file breaks the whole build, so I will search the file for OLTErrColor and OLTFedContextMenu rather than trust the validation block alone. The menu item key "resetScreenToolStripMenuItem" is looked up by string. If the renamed builder no longer creates that key, the indexer returns null and hooking the Click event throws at form construction. That key, and any others this form hooks further down, need checking against JALVOTIXFedContextMenu.GenerateContextMenu.

Some changes belong to other files. One sibling form is moving its talsaNorNew warning calls from OLTNewWarningButtons.YesNo to the literal 2. That suggests the warning-buttons enum may have been renamed or removed as well. I should search this form for any use of OLTNewWarningButtons and treat it the same way if it exists. The error message strings and the BraneNo.getErrorMessage("DateErr") key are unaffected.

A rename can hide a changed value, so I should confirm that JALVOTIXErrColor is the same colour OLTErrColor was, or at least the one now intended. Otherwise invalid fields would look different without anyone noticing.

For testing, the first check is that the project builds. Past that, a UI-level test should open the form and confirm that the context menu holds the reset item and that invoking it resets the screen. It should submit an invalid routing number, such as one that is not 9 digits or not numeric, and confirm that txtVT168ExtRoutingNum gets the error colour, an error-provider message and the error flag. It should submit an invalid withdrawal date and confirm that all three combos are coloured. It should click an override button and confirm that the scratch pad opens and that recalculation runs only when gblnNeedToCallCalculation comes back true.